After the package cost calculation returns rows, the paired-bundle (配組) promotion is never applied in these two branches. Affected orders miss their bundle adjustments and gifts. The promotion should be applied whenever calculated costs exist, and the operation should fail with its error message if applying it fails.

Today both branches compute the cost table, raise if that step fails, and otherwise check refdtCost.Rows.Count <= 0 with only a comment about no computed set count. When rows exist, nothing happens, so the bundle promotion never touches refdtCost, refdtItemGroup, refdtItem or refdt贈品. I'll add an ElseIf in each place that calls fun_配組活動_處理 with DB, the four tables, byLang and errMessage. If it doesn't return True, I set Err.Description to errMessage and Err.Raise(1), matching how the earlier failure in these blocks is reported.

The empty-table case stays a no-op, so the call only runs when there is something to process. The sibling routine gets the same hook, testing = False instead of <> True, which comes to the same thing for a Boolean. Tests should cover three cases: an order with computed rows that qualifies for a bundle gets its items and gifts adjusted; a failing promotion raises with its message; empty cost rows skip the call.